Generating JavaScript serialization code fails in two cases. One is when a value type has no built-in base type but still needs an xsi:type attribute. The other is when an array type lacks the WSDL arrayType attribute declaration. In both cases generation should skip the missing piece instead of hitting a null reference.

When mustOutputType is true, the generator emits an addAttribute call for xsi:type using GetPrefixName(baseValueTypeName). The existing comment already admits that baseValueTypeName can be null when no built-in base exists, so GetPrefixName receives null. That probably throws, or else yields garbage in the emitted script. I'll require baseValueTypeName to be non-null before writing that line, and reword the comment: with no built-in base, no xsi:type attribute gets written.

In the array handling, GetAttributeDeclaration(wsdlArrayTypeName) can return null. The code then calls GetUnhandledAttributes on it right away. The next check already returns null when unhandledAttributes is null, so the simplest fix is to map a missing declaration to null unhandled attributes and let that path handle it, rather than adding a separate early return. Tests should cover a type with mustOutputType but no built-in base, confirming no xsi:type line appears. They should also cover an array complex type with no arrayType declaration, confirming the method returns null without throwing.